The scene table builds popups and panels under placeholder names taken from the script field names, such as leavePopup, compareExitPopup and enoughCoinPopup. The game's own scenes use different object names, for example LeaveGamePopup, CompareExit and EnoughCoinAlert. This means "show" output and the paths that tests check do not match what the real game would show. The built scenes should use the real object names and the real parent placement, including AssetPurchase sitting under a PurchaseBotLook parent.

Right now the keeper, compare and asset-purchase sections pass the field name straight to Panel, so leavePopup, compareExitPopup and enoughCoinPopup become the GameObject names. AssetPurchase is added at the root with no parent slot. Any hierarchy path printed by "show" therefore reads like AssetPurchase/enoughCoinPopup/coinBalanceText. That path does not exist in the game, and tests written against it only pin down our own naming. The fix is to name each object the way the game does: LeaveGamePopup, CompareExit and EnoughCoinAlert. AssetPurchase also goes under a PurchaseBotLook slot, the same way Store goes under PurchasePanel and the events manager under StyleDiary elsewhere.

I keep the field assignments unchanged and only alter the name strings and the parent, so code that reads keeper.leavePopup or purchase.enoughCoinPopup is unaffected. The children of these panels keep their names, which means coinBalanceText and coinRequiredText still hang under the renamed popup. Slot("PurchaseBotLook", null) should create or reuse a root-level parent, and the AssetPurchase object keeps its own name. So "AssetPurchase/EnoughCoinAlert/..." should still hold as a path suffix, and I should confirm that "show" prints paths in that relative form. If anything looks objects up by the old names, such as Find calls or other tests, it needs a look.

Tests should assert the new paths. The event test for the coin shortfall should expect "AssetPurchase/EnoughCoinAlert/coinBalanceText: This item costs N coins. Buy more?", and the oops check should expect OopsPanel in line with the other renames made alongside this one.